The workstation drawer-open view model exposes only the DrawerIsOpen flag, not the row's Id. So code that reads it cannot tell which row it has or key off it. Expose the Id alongside the flag, so rows from this view can be identified and matched against other data.

Right now viewWorkstationDrawerIsOpenDataRow declares a single EntityColumn, DrawerIsOpen, typed as bool and surfaced as a nullable bool property. The view has no key column mapped, so the entity has no identity exposed to callers. I'll add an IdEntityColumn of type long and pass true as the fourth EntityColumn argument, which I take to mark it as the key. I'll also add a matching non-nullable long Id property that uses the same GetColumnValue/SetColumnValue pattern as the existing property. That is better than callers querying the base table separately, since the view already carries the Id.

This only works if the underlying view really returns a column named "Id". I still need to check the view definition, and any other mapping metadata that lists this view's columns, so the two stay in sync. The viewWorkOrderLite row model is getting new columns in the same way, so both follow one convention. A test should confirm that fetching this view populates Id with the expected value and that DrawerIsOpen still reads the same as before.